Several local variables across the codebase have names that hide what they hold. Examples are `item1` for a lure's store item, `gameData` for lake data, and an odd jokey name for an expirable. They should be renamed to describe their contents so the code reads clearly, with no change in behaviour.

In the inventory selection controller, when the selected thing is a lure, I fetch `lure.GetStoreItem()` into a local named `item1`. That local drives `BuyButton.interactable` through `GetUnlocked(SaveGame)`. It is also checked as a `StoreItemBundle` to decide whether to show `PurchaseInfo` and fill `Cost.text` from `DisplayPrice`. The name `item1` suggests a second item exists nearby and says nothing about what the value is, so I'm calling it `storeItem`, which matches the method it comes from. This is a pure rename inside one block, so the button logic and the bundle check stay exactly as they are.

The same cleanup is going on elsewhere. Lake status code is getting `lakeData` in place of `gameData`, since the value is `GameData.Lakes`. The design console's expirables loop is getting `expirable`. I'll check that no new name clashes with an existing field or outer variable. No new test is needed beyond the code still compiling and the screens behaving the same.